The calendar widget page and the buttons widget refer to widget page types, placements and row layouts by names that the shared page enums lack. The calendar widget page has no page type of its own, and "WidgetPlacementBody" and "Type1–Type3" do not resolve. Those widgets need these names so they can build against the shared models.

Today WidgetPageType has only the common page (zero), Pupil = 1 and Teacher = 2. The placement enum has Header, SubHeader and Body. The row-layout enum has OneCell, TwoCells and ThreeCells. The calendar widget page needs a distinct page type, because it fetches for the supervised pupils rather than acting as a pupil or teacher page. So I give it the next free value, 3, and note that in the summary. The other widgets only need different names for values that already exist. I make those aliases (WidgetPlacementBody = Body, Type1–Type3 = OneCell–ThreeCells) rather than new members, so nothing stored or serialized as an integer changes meaning.

Aliases do have one catch: ToString and Enum.GetName on a shared value may return either name, so code that switches on or persists names probably needs a look. Tests should pin the underlying numbers, namely CalendarWidget equal to 3 and each alias equal to its original.